Starting a second spec build or complexity build while one is already running breaks things. The new build cancels the old one, and both share one cancellation slot. When the old build's cleanup runs, it disposes and clears the new build's cancellation source. After that the running build can no longer be cancelled, and status logic that checks for a running build reports it as idle. Two export runs that overlap have the same problem. Each run should clean up only what it owns, so a newer run's cancellation and state survive when an older run finishes.

Right now the spec build and the complexity build both use `_building`. Each one cancels whatever is there, stores a fresh `CancellationTokenSource` in the field, and takes its token. In `finally` it calls `_building?.Dispose()` and sets `_building = null`. These handlers await work, so a second click can run while the first is still going. The second run cancels the first and installs its own source. The first run then unwinds, and its `finally` reads the field again. By that point the field holds the second run's source. The first run disposes it and nulls the field while the second run is still in progress. Any later `_building?.Cancel()` does nothing, and `UpdateStatus` probably thinks nothing is building. Both export paths have the same shape with `_exporting`.

The root cause is that cleanup works on the shared field instead of on the object this run created. My fix is to keep the new source in a local `cts` when assigning it, take the token from `cts`, and in `finally` dispose `cts` unconditionally. The run clears the field only if `ReferenceEquals(_building, cts)` (or `_exporting`) is still true. One option is to stop disposing in `finally` and leave that to whoever replaces the field. I reject it: the last source would never be disposed, and ownership would get muddier. Another option is a run counter or generation number. That does the same job with more state, while a reference check on the object we already hold needs nothing new.

Edge cases. Disposing `cts` after another run has already called `Cancel` on it is harmless, because cancel happens before dispose and the older run only disposes its own source. A newer run may also call `Cancel` on the older source after the older run has disposed it but before the field moved. That can't happen here: the field is cleared together with dispose, both on the UI thread, so no later reader sees a disposed source unless it is still current. The token `ct` stays valid for the run that owns it. `UpdateStatus` and the `StatusText` carry-over keep running in `finally` as before. The complexity path still sets `BtnBuildComplexity.IsEnabled = true` explicitly. If a newer run is active, that is now reflected correctly, because the field still points at it.

All four sites need the same treatment: spec build, spec export, complexity build, and complexity export. They all follow the same pattern, and fixing only the builds would leave exports exposed if the export button is ever re-enabled while a run is in progress. Any other code that reads `_building` or `_exporting` (the cancel buttons, for example) still needs a look to confirm it only needs null checks.

A test should start a build, start a second one before the first finishes, and let the first unwind. It should then assert that `_building` is still the second run's source and is not disposed, and that cancelling it stops the second run. After the second run finishes, the field should be null. The same scenario applies to `_exporting`.